Every TraitList on a spark shares one fixed GUID, so two lists on the same spark cannot be told apart. Each list needs its own identity, and old saves must still load. This file's imports have to follow the namespace moves that fix requires.

TraitList is moving out of the Common namespace into Libraries.Traits. Its Guid property now uses System.Guid: the value comes from an MD5 hash of the label, and the old fixed value is kept as a backup GUID so older saves still match. This file already imports Libraries.Traits, so it still resolves TraitList after the move. Two of its imports are probably stale. One is the Libraries.NoCauses import. The other is the alias that maps Guid to ValdeDor.Common.Utilities.GuidAttribute. That alias is risky once System.Guid matters, because any use of the bare name Guid would bind to the attribute instead of the value type.

Before dropping them, I need to confirm that nothing in this file still refers to a NoCauses type. I also need to check that any [Guid(...)] attribute here still resolves through the existing ValdeDor.Common.Utilities import. The Param alias stays as it is. This is an import cleanup only, so behavior must not change. The check that matters is that the project compiles and that every Guid reference in this file resolves to the intended type.